When a node's control is closed while its data is still refreshing, the background refresh never ends. It keeps waiting forever for a window handle that will never exist, so the refresh-in-progress flag stays set. Separately, after saving a package, the success message should describe what was actually saved, not whatever happens to be selected when the save finishes. The saved package should also be released once the save is done.

In the content-types node's RefreshDataImpl, the finally block polls every 500 ms while Control.IsHandleCreated is false, and the loop has no other exit. If the control is disposed before it gets a handle, it never gets one, so the pool thread spins forever and IsRefreshInProgress is never cleared. I'll also stop the loop when Control.IsDisposed is true, and in that case clear IsRefreshInProgress myself, because the BeginInvoke callback that normally clears it can't run without a handle. I'm not adding a timeout, because a slow but live control should still get its callback. The same loop sits in the workflows, lists and subsites nodes, so they all get the same fix.

The save path has two smaller problems. The success message decides between singular and plural by re-reading Control.SelectedContentTypes.Count(), so the wording tracks the current selection rather than what was written. The packages array captured before queuing already holds what was saved, so packages.Length is the right count. The Package is also never disposed. I'll declare it outside the try and dispose it in the finally when it isn't null, which covers a constructor failure too. A test should start a refresh, dispose the control, and pump until IsRefreshInProgress is false.